Transform lookups in the eForm document code fail when no transform field set can be found. They should treat every name as unknown and give an empty string. Expression operands and format arguments written with surrounding spaces, such as "a + b" or a format string followed by ", x", are not resolved and should be.

At present, the method that resolves a transform name gets `transformGroup`, sometimes from `externalGroup.GetTransformFieldSet()`, and loops straight over `transformGroup.FieldList`. When no set is found, `transformGroup` is null and the loop throws. Every name is unknown in that case, so the clean outcome is to return `string.Empty` before the loop. I prefer that to guarding inside the loop, because nothing past that point can succeed without a set. I still need to check that callers treat an empty string as "unknown".

The second problem is whitespace. The operands in `operandArray` go straight into `GetOperandFieldValue`, so " b" does not match field "b" and probably comes back as "trans-error". Likewise, `secondArgument` is taken from `str.Substring(firstArgument.Length)` with any leading or trailing spaces kept. Trimming at those two points fixes lookups without changing how the expressions are split. Tests should cover three things: a lookup with no transform set returns empty, an expression with spaces around its operators resolves, and a format call with a space after the comma resolves.